The state indicator picture box in this control is referenced by an unclear name, "pbPritazo", which says nothing about its purpose. The code that shows the pending, active and inactive images should refer to the control by a name that reflects the event state it displays, so the logic is easier to read and maintain.

The state-update block treats a null `state` as pending. In that case it shows `imgPending` on the picture box and enables it. Otherwise it sets the cursor to `Cursors.AppStarting` when the state is true and to `Cursors.Default` when false. It then makes the box visible and enabled and picks `imgActive` or `imgInactive`. All of this goes through `pbPritazo`, and that name does not explain what the box is for. I want the image, enabled and visible assignments in both branches to use `pbEvent` instead. The behaviour stays exactly the same: same images, same cursor choice, same conditions.

No other code file changes alongside this. So I need to confirm that a `pbEvent` field is actually declared for this control, or the code will not compile. The `Padding` assignment after the if/else still goes through `pbPritazo`. That line still needs a look to confirm that both names really refer to the intended control. A test should check the resulting image, visibility, enabled flag and cursor for each of the null, true and false states.